The model classes build their partial UPDATE statements the same way. A boolean tracks whether any SET column has been appended yet, so that the first column goes in without a leading comma. Each class names that flag differently: t1 in the cost model, and elsewhere comma, isSetComma, seperatorRequired and useComma. Several of these names suggest the opposite of what the flag means. A reader can easily think a comma is needed when it is not. The flag should carry one clear, consistent name across these classes, and the generated SQL must not change.

In the Sam_Cost save path, the UPDATE text starts as "UPDATE [dbo].[Sam_Cost] SET ". Each property that differs from its cached underscore field appends its assignment, prefixed by a comma unless the flag t1 is still true. It then sets t1 to false and somethingChanged to true. That covers ProdSeqNum, CostType, Cost, MinQty, StartDate and EndDate. The logic is correct, but the name t1 says nothing. The comment above it has to explain what the flag means, and the comment itself refers to t1 by name.

The same pattern shows up in Sam_Color, RecurDesc, UserRoles and ServiceType, each with its own name. comma and useComma start true, which reads as "we need a comma", yet true means the opposite. seperatorRequired is misspelled and also means the reverse of what it says. isSetComma is just as unclear. The real meaning in every case is "no column has been written yet". So first is the honest name, and I'll use it everywhere. Sam_Color writes the test as !comma ? "," : "". I'll keep that inverted ternary form and only rename the variable, so the expression still yields a comma only after the first column.

I considered rewriting these blocks to gather the column assignments in a list and join them with commas. That would remove the flag altogether. But it changes how many lines each class has. It also needs care around where parameters are added and the somethingChanged-style flags, and it adds risk across many files for a readability fix. A rename keeps the diff mechanical and easy to check. The comment in the cost model should then say "first" instead of t1. The comments in the other classes describe behaviour rather than the name, so they can stay as they are.

Edge cases don't shift. If no property changed, first stays true and no column assignment is appended after SET. The comment says SeqNum and the concurrency check are still added, but the command only runs when somethingChanged is true. The exact double comparison for Cost is untouched. I have to rename every reference in each block consistently. A missed reference would not compile, or would pick up some other variable named first, if one exists in scope. I'll check that no local called first already exists in these methods. Other model classes that are not listed here probably use the same pattern and should get the same rename.

Tests should pin down the generated SQL text. With one changed column, there is no leading comma after SET. With several changed columns, they are separated by single commas in property order. With none changed, no UPDATE is executed. Comparing command text before and after the rename for a few property combinations confirms the rename changes nothing.